The form test for startup only checks that the window title shows the version, that the window position comes back, and that the folder history is restored. It never checks that the file list, output folder, password and the unzip checkbox survive a close and reopen. A regression in restoring those could slip through unnoticed. The test should cover them.

The existing test opens frmPluralUnZip, sets a location and two cmbFolder entries, closes it, reopens it, and asserts on the title, Location and cmbFolder.Items. The form probably persists more than that on close, including the LstFile contents, TxtPathPut, TxtPassword and the ChkUnZip state, but nothing here pins that down. I'd rather extend this one close-and-reopen round trip than write a separate test. The setup is the same and the subject is the same, startup restoring what the last session saved. The name will change to say it covers settings and the list too.

Before closing I'll add one path to LstFile, set TxtPathPut to Dir("out"), give a password, and check ChkUnZip. After reopening I'll assert each value comes back exactly, the list as a single-item sequence. ChkUnZip has to be set to True so the assertion isn't just passing on a default of False. I still need to check that the form really restores all four of these. If it doesn't, the form's save and load need a look rather than the test being weakened.